Two places read an environment's Environment.xml, and each has its own copy of the rules for it. One is the data manager's ReadEnvironment, the other a static ReadEnvironment that loads from a central folder. The rules are: the name falls back to the id, and an unknown or missing type falls back to the default stage. These copies can drift apart. Both paths should interpret the file the same way, from one definition.

Right now DataManager.ReadEnvironment loads Environment.xml through LoadFile and sets Name and Type inline. The Name comes from the "Name" attribute, or from id.ToString() if there is none. The Type is parsed with Enum.TryParse, and default(EnvironmentType) is used when parsing fails. The other static ReadEnvironment(central, id) builds a new Environment with the same two expressions copied in. It uses File.Exists and XElement.Load instead of LoadFile. So the interpretation is duplicated and only the loading differs. I'll pull the interpretation into one internal static method that takes the Environment and a possibly-null XElement. Each caller keeps its own way of loading and passes the element in. That is simpler than making both share LoadFile, because the static path has no DataManager instance and reads from a different root. The method reads the fallback name from environment.Id. That means Id has to be set before the call. DataManager already assigns Environment.Id first, and the other site has to construct the Environment with Id before calling.

Edge cases: a null element (missing file), a missing Name attribute, a missing Type attribute, and a Type string that doesn't parse. Each should give the id string or the default type. I'd also check that a valid Type string parses through unchanged. Tests should call the method directly with a null element, an element with no attributes, and one with valid Name and Type.